The base PvP mode can't be extended the way newer modes such as build battle need. Its shrinking perimeter is fixed and private, so a mode can't step it per tick for the simulation while drawing a smoothed version on screen. Modes also can't report their own objects, such as capture points, to the simulation's spawn generators. There is also no shared, peer-consistent way to place starting fleets: by team slot, in spawn patterns, or near the center clear of other ships. Modes need these hooks and helpers so placement and perimeter logic stay identical on every peer.

Today the perimeter comes from a private GetPerimeterCircle that shrinks linearly with remaining time from InitialPerimeter. Several callers share it. The per-ship damage check, the AI's target circle and its "is this target worth attacking" test are simulation logic. The minimap bounds, the minimap renderer and OnDrawPerimeter are drawing. Because the value comes straight from time remaining, it is both deterministic and smooth, so nobody has needed to tell the two uses apart. Build battle probably wants a perimeter whose radius factor is stepped each tick and interpolated between ticks for display. A private, non-virtual method gives it no way to do that.

I'll make GetPerimeterCircle protected virtual and give it a deterministic flag. The three simulation callers pass true. The minimap bounds, minimap draw and world ring draw pass false. I prefer one overridable method with a flag over two separate virtuals: a subclass then has a single place to decide what "now" means, and the base implementation can ignore the flag because its value already satisfies both. The risk to watch is a simulation caller asking for the smoothed value, which would desync peers. So every damage and AI path must pass true. I'll add an empty virtual UpdatePerimeterCircle as the per-tick stepping hook, and an empty virtual GetExtraTagLocs that fills a dictionary of circles keyed by spawner ID, for modes with their own tagged objects.

For placement, PositionStartingShips groups ships by team in a SortedDictionary. That makes iteration order the same everywhere. It then deals slots from an evenly spaced list shuffled with Sim.Rand, and each slot sits at FleetDistance from the center, facing inward. The slot count is clamped to at least 1 so an empty roster doesn't divide by zero. PositionShipsInPattern groups by player index, ordered, and lines the groups up across the facing, DistBetweenPlayersOnTeam apart. Inside a group it uses the pattern for that group size, or the largest pattern when a group is bigger. Ships beyond the pattern's length fall back to a straight row. Spacing is DistBetweenShipsInPattern plus the largest ship diameter. It reports the union rect of the placed ships. Build battle will reuse it per build area.

PositionShipsNearCenter walks rings outward from a minimum distance, starting every ring at the same random angle drawn once per ship, and takes the first spot clear both of avoided ships and of ships already placed this call. Ships in the list being placed are excluded from the avoid check, since their old positions are meaningless. I floor the distance step at 1 and the angle step at 0.01. Otherwise a zero or tiny increment would make the loops never advance. The outer loop only ends once a spot is found, which should happen eventually as the rings grow past everything to be avoided.

Other small things need doing. Adding a using for Garvetix.Game probably makes SettingsConfig ambiguous, so I'll fully qualify the MultiplayerSettingsTab reference in the weak event subscription. Ship.Load is being reworked alongside, so I'll drop the explicit optional arguments and call it with just the reader, name and player index. I still need to check that the new defaults match the old values. Build battle needs its overrides, using the interpolated radius factor for the non-deterministic path.

Tests should check several things. Two runs from the same seed should place starting fleets identically, with each fleet facing the center. Pattern placement should handle groups larger than the pattern table and an empty pattern table. Near-center placement should respect minDistanceFromOthers and terminate even with zero increments. Finally, the deterministic perimeter used for damage should not depend on frame interpolation.